The doc comments on the login reply class and on the certificate helper hedge ("presumably", "only if reflection or some other path invokes it"). Readers cannot tell what actually happens. They should state plainly what the reply holds and whether the helper ever runs.

Today the summary on NbmConRes guesses that Token is "presumably" sent with later calls. That guess is not something this class shows. The comment on SSLValidator.TrustSertificate speculates that reflection might invoke the private static method. Both leave a reader unsure. I want each comment to state only what the code holds. NbmConRes carries a Token, and the outcome sits in Status and StatusCode. TrustSertificate has no caller, so the process keeps the default certificate check. I'm rewording the grid handler comment in the other view the same way, so the files read consistently.

Before I write "nothing calls it", I still need to search the project for any reference to TrustSertificate, including reflection by name. The new wording is only true if that search comes up empty. The same goes for the grid handler. I am changing no behaviour here, so there is nothing to test.